The ManagedStatus enum does not know several status names that another version of the server pieces sends, such as Active, InUse, Spare, Unregistered, and Managing as another spelling of Managed. When a message carries one of these values, it cannot be read, so status data from those components is lost or fails. The enum should accept all of these names.

ManagedStatus is a serialized enum. Its existing members, such as Transition = 298 and Operational as an alias of Managed, are what the data contract recognizes. Any incoming name not listed there probably fails to deserialize. The names the server pieces use fall into two groups. Managing is only another spelling of Managed, so I make it an alias. That keeps a single underlying value and does not split logic that already checks for Managed. The other names, Active, AllocatedOrRecognized, Enable, InUse, None, Operative, Register, RegistrationNotifySuceed, RemoteInstalled, Spare, Unregistered and Using, have no clear equivalent. Each one gets its own value in an unused block starting at 930, and each is marked with EnumMemberAttribute so it takes part in serialization. I keep the spelling "Suceed" exactly as given, because the serialized name has to match what arrives on the wire.

Duplicate-valued aliases are a known edge case. Serializing Managed might emit either name, so that behaviour still needs a check. The sibling enums, MaintenanceStatus, ManagedSubStatus and the others, get the same treatment, though ManagedSubStatus takes unused combinations of high bits instead of a block. A test should round-trip each new member through the DataContract serializer. It should also confirm that Managing deserializes to Managed and that the new values do not collide with existing ones.